Copying settings from a supervising service object fails with a null reference when that other object has no deployment-info reference holder. The copy should succeed and clear the deployment link. Updating the relationship on an object that lacks its own holder should also work without crashing.

The copy path reads `supervService._deploymentinfo.Key` directly. The existing comment says this holder must not be null, but nothing enforces that, so a service whose deployment info was never set throws. `UpdateOneToOneRelationship` has the same weakness on the receiving side: it calls `_deploymentinfo.Update(relatedObjectId)` without checking for null. I don't want to force every service to allocate a holder up front, because I'd have to find every construction and deserialization path. Instead I'll treat a missing holder as key 0, meaning no deployment, and use `?.Key ?? 0`. I'll also replace the outdated comment.

On the receiving side I'll lazily create a `Data.Reference<DeploymentInfo>(0)` before calling `Update`. Whether `Update(0)` on a fresh holder reports a change is probably false, which means no PropertyChanged fires when both sides are empty. That is acceptable. Tests should cover a source with a null holder (no throw, key ends up 0), a target with a null holder receiving a nonzero key (event raises), and a repeated identical key (no event).